The drawing code in the MainForm child window reads the font combo, the font-size box and a toolbar toggle from `My.Forms.MainWindow`. Those controls now live on the MDI parent window, `MDIParent1`, which the user actually sees and edits. As a result, picking a font or size in the visible toolbar has no effect on how text is drawn in the waterfall. Stopping a run also does not clear the toolbar button. All of these reads and writes should go to the MDI parent, so the child window's text and toolbar state follow what the user set.

Several MainForm routines work out the text font from shared controls. One checks a stored font name against `DrawState.FontNames` and sets `cboFont.SelectedIndex`. Another falls back to `txtFSize.Text` when `Globals.Buffer(6)` is zero or less. Two routines take the index stored in `Globals.Grid(DrawState.Step_Selected_Index, 4)`, check it against `cboFont.Items.Count`, and read the font name from the combo item. One of them first searches the combo for the name stored in column 19. Finally, when `EncoderState.ByteCode04 = 1`, one routine unchecks `ToolStripButton5`. Every one of these goes through `My.Forms.MainWindow`.

The cause is where that call points. The toolbar these controls belong to is now hosted by the MDI parent, so `My.Forms.MainWindow` is probably a default instance the user never interacts with. Reading its combo returns whatever it was initialised to, not the user's choice. Writing `SelectedIndex` or `Checked` on it changes nothing visible. The fix is to send each of these references to `My.Forms.MDIParent1` instead.

I am keeping the `My.Forms` default-instance style rather than passing the parent in or using `Me.MdiParent`. The surrounding code, including `Updatetext`, `CustomReport` and the rest of MainForm, already reaches shared controls this way. Switching only these few sites to a different lookup would mix two patterns for no gain. One assumption needs a look: the MDI parent that is actually shown must be the `My.Forms.MDIParent1` default instance, not a separately constructed one. Otherwise I would just move the problem to another hidden form. The logic around each access stays as it is: the search loop, the bounds check, and the fallback to `DrawState.ToolsCategory_Selected_Index`. Only the form being read changes.

`picS_Paint` is an empty handler with `Handles picS.Paint`. I am dropping the `Handles` clause and leaving the method body alone. Its only job was to hook a paint event that does nothing, and the `picS` wiring is probably no longer wanted on this form after the move. I still need to confirm whether `picS` remains a declared field. If it is gone, the clause would not compile; if it remains, unhooking is harmless.

The same switch from `MainWindow` to `MDIParent1` applies in the other places that touch these controls. These include `Updatetext`, which reads `txtFSize`, `cboFont` and the bold and italic buttons, and `CustomReport`, which calls `DonTDraw`, focuses `txtM` and focuses the parent. Any remaining `MainWindow` reference left anywhere would bring back the same silent mismatch. In the same pass, several shared fields such as `Form03`, `Int07`, `Shorts01`, `Color06` and `Short37` are read through `App.Globals` rather than `App.EncoderState`, and those call sites need to agree. A project-wide search for `My.Forms.MainWindow` should come back empty before I finish.

For testing, I would open a MainForm as a child of the MDI parent and change the font in the parent's combo. The waterfall text should then be drawn in that font, and the stored name should select the matching combo entry. With `Globals.Buffer(6)` at zero or below, the size should come from the parent's `txtFSize`. A step whose stored index is negative should fall back to the category index. Triggering the path where `ByteCode04 = 1` should visibly uncheck `ToolStripButton5` on the parent's toolbar.